The opcode enum for the programmable relay lacks many instruction codes that the 010 compiler emits, and some codes it uses go by different names there. Compiler output can't be mapped onto the enum. It should accept every name the compiler writes, without changing existing values.

Today the enum ends with RETURN_FROM_FB = 85. It only knows names such as STACK_LOAD, LOAD_FB, RLOAD, TP, PID_REG and STACK_TO_STACK. The compiler writes some of these as CONSTANT, READ_FB, RLoad, Tp, PIDREG and STACKTOSTACK. It also emits codes with no member here at all, such as F_OUT, CTUD, NOP, GOTO, the CMP_JUMP family, POP, FTOI/ITOF and SaveToVariableByOffset. Parsing by name therefore fails.

I'll add aliases that point at the existing values, so the compiler names resolve to the same opcode. I won't rename anything, because existing callers depend on the current names. Names that don't exist yet get values starting at 104, which I assume sits past the existing ones. They auto-increment from there so they don't collide. One edge case is that Enum.ToString on an aliased value may return either name, so other code should probably compare by value, not by string, and that needs a look. A test should check that each alias equals its original and that every new value is unique and not already used.